The leave/replacement lookups in this class build query ranges on MPTransactionsSetup by writing `MPTransactionsSetup.__k_TransTypeId_ID` and `MPTransactionsSetup.__k_TransTypeWorker_ID`. Inside this class the bare name `MPTransactionsSetup` probably does not reliably bind to the setup table type, so these references fail to build or could bind to the wrong thing. The same pattern appears in several other classes that join MPTransactionsSetup to the worker transaction header. I want every such field-id reference to point at the setup table without ambiguity, so the joins compile and keep filtering exactly as they do now.

Three places in this class build a `Where` over `MPTransactionsSetup_Leave` joined to a worker transaction header buffer (`MPWorkerTransHeader_leave` or `MPWorkerTransHeader_Repcaling`). Each is an AND of two comparisons. The first matches the setup's transaction type id field to the header's `__k_TransTypeId_ID`. The second matches the setup's `TransTypeWorker` field to one of `transTypeWorkerOnReplacing`, `transTypeWorkerOnLeave` or `transTypeWorkerLeave`. The setup-side field ids are written through the simple name `MPTransactionsSetup`. The header-side field id is written bare, so it resolves against the enclosing type.

That bare resolution is the heart of the problem. Because the enclosing type has its own members in scope, the simple name `MPTransactionsSetup` probably collides with something visible from here, such as a member or nested name of that type. If so, the compiler either rejects the expression or binds it to something other than the table class. I still need to confirm what the name actually collides with. Either way, the fix is the same: spell the type out as `Dynamics.AX.Application.MPTransactionsSetup`, the namespace these classes already live in. That cannot be shadowed by members of the enclosing type.

I could instead add an alias, or rename whatever in the enclosing type shadows the name. The alias is awkward when many files in the same namespace have the same issue. Renaming something on the table side could ripple into other callers I would then have to chase. Full qualification is local, behavior-neutral, and easy to apply mechanically to every reference of this kind. The other classes that join MPTransactionsSetup to the header need the same edit for their `TransTypeId`, `TransTypeWorker` and `TrafficViolation` references, and I should search the project for any remaining unqualified uses.

Scope matters here. Only the setup-side field ids get qualified. The header-side `__k_TransTypeId_ID` stays bare, because it is meant to resolve to the enclosing type's own field id; qualifying it wrongly would silently change the join. The operators, the `opAnd` composition, the value nodes and the buffers passed to `Where` all stay exactly as they are, so the generated query should be identical.

For testing, the key check is that the project builds with these references resolving to the setup table. Beyond that, a test for each of the three lookups should seed a setup row whose type id matches a header and whose TransTypeWorker equals the expected value. It should also seed a setup row where only the TransTypeWorker value differs. The first row must be found and the second excluded, so the join still filters on both conditions.